The HP34401A reader no longer builds, because it still uses the old enum member names from the shared communication and navigation libraries. `LockableSerialPort.ExceptionHandlingE.Throw` and `NaviItemBase.ActivationE.On`/`On2`/`Off` do not match the names the other instrument modules now use. Update this module to the current names. Read errors must still throw, and the menu gating must still follow `ShowFullMenuTree`.

Right now the measurement loop calls `WriteAndRead` on `READ?` with `ExceptionHandlingE.Throw`. The surrounding comment depends on read errors throwing, because any exception skips every channel update for that cycle. The sibling instrument readers now pass `ThrowException` where they want exceptions, so I'll use the same member here. The call's intent stays as it is.

In `CreateTree` the module maps `active` to `On`, `selected` to `On2` and `inactive` to `Off`. The other readers in this family now use `Enabled`, `Disabled` and `Hidden`. Nothing suggests an enum member that matches `On2`. The RotronicHygroGen module has also collapsed its "advanced" variant into `Enabled`. So both `active` and `selected` become `Enabled`, and `inactive` becomes `Disabled`, which keeps the old grey-out behaviour and does not hide items. With that, `active_Normal` still depends on `ShowFullMenuTree`: gated entries are enabled when the flag is set and disabled otherwise. One consequence is that the visual difference between "active" and "selected" disappears. I'll keep the `selected` variable so the gating expression stays readable, and I'll reword the comment so it no longer mentions `On2`/`Off`. To test this, build the module. Then check that with `ShowFullMenuTree` off, the gated menu nodes come out `Disabled`, and with it on, they come out `Enabled`. Also check that a failing `READ?` still raises an exception instead of returning an empty string.